When a screen is chosen in the screen list, the project's focused screen does not follow that choice, so the editor does not switch to that screen's canvas. Selecting a screen should make it the focused screen. When the list is rebuilt and its selection clears, the focus should stay where it was, so that work on the current screen is not lost.

Today the screen list control only reacts to double-clicks. Nothing passes a plain selection on to the ScreenList's SelectedScreen. The main window now keeps one canvas per screen and switches canvases when ScreenList raises PropertyChanged for "SelectedScreen". Without that link, clicking a different screen would never bring up its canvas. A two-way binding on SelectedItem looks tempting, but rebuilding the list pushes a null selection back and clears the focus.

So I handle SelectionChanged on screenListBox instead. It takes SelectedItem as a ViewModel.Screen and the DataContext as a ScreenList, and assigns SelectedScreen only when both are non-null. A cleared selection therefore leaves the focus alone. The image list gets the same treatment for FocusedImage. The XAML still needs the event hooked up. A test should show that selecting an item updates SelectedScreen, and that clearing the selection or rebuilding the items keeps the previous screen focused.